The SystemController code that lists, saves and deletes system parameters and parameter types uses local names that make it hard to read. Examples are `s1` for the sort expression, `finded` for the stored row being updated, `saveParameter` for what is actually a parameter type, and `uhs` for the parameters belonging to a type. These names slow down review of the update and delete paths, where row versions and catalog scoping matter. The code should read clearly. Behaviour, queries and API responses must not change at all.

The listing method builds a sort string, `s1`, which falls back to "ParameterType,OrderNumber" when `sort` is blank, and passes it to `OrderBy`. The save path for parameters looks up the existing row by Id and `SystemCatalogId` and stores it in `finded`. It then copies `SystemCatalogId`, `CreateTime` and `CreateUser` from that row, calls `model.CheckRowVersion` on it, and applies `SetValues`. The surrounding comments already describe that row as the tracked row holding the stored RowVersion. The name `finded` hides this, and it is ungrammatical. The same pattern shows up in the parameter type save, where `saveParameter` holds a `SystemParameterTypes` row. It shows up again in the delete path, where `uhs` holds the parameters whose `ParameterType` matches the type being deleted.

I'm doing a rename only. `s1` becomes `sortString`, `finded` becomes `original`, `saveParameter` becomes `saveParameterType`, and `uhs` becomes `parametersOfType`. I thought about restructuring the lookup-and-copy logic while I'm in this code. But mixing a behavioural change into a readability pass would make the row-version and catalog-scoping logic harder to verify, so I'm leaving the statements exactly as they are. Every use of each variable has to move with it. In the parameter save that means the three field copies, the `CheckRowVersion` call and the `_db.Entry(...)` call. Missing one would either fail to compile or leave a stale name behind. I'll also check the files not open here for the same naming habits.

Existing tests should pass without edits. The outcomes worth keeping pinned down are the default ordering and the case where an Id from another catalog is reported as not found. The others are that a RowVersion mismatch is still rejected, and that deleting a type that still has parameters is still blocked.